In the per-tick travel probe, the local that holds LevelInfo's ServerTravel event function is called `sft`, which tells a reader nothing. It should get a name that says what it is, so the travel-probe block is easier to follow. Behaviour stays exactly the same.

In the tick loop, when a travel probe is pending, the code gets LevelInfo through `interp.GetLevelInfo()`. It then looks up its "ServerTravel" event with `FindEventFunction` and throws InvalidDataException if that is missing. After that it writes a journal line and invokes the function with the probe's url and items. The value is kept in `sft`, an abbreviation that is unclear at a glance. I'm renaming it to `serverTravel` so it matches the event it refers to.

This is a pure rename in a tight scope. The variable is used only for the lookup and the `Invoke` call, so nothing else in the block depends on the name. The journal text, the exception message, the argument order and the ordering relative to `BeforeActorsPass` and `TickActorsPass` all stay as they are. No new test is needed. The existing tests covering travel probes and the journal output should keep passing unchanged.